The interop shim that exposes a String[][] to Python as a list is hard to read and review. Every operation (length, contains, get and set by index, slice assignment, reverse, sort, index, count, and the type-conversion helpers) keeps its values in locals named var0, var1, var2 and tmpvar, and several methods store a value in a temporary only to return it on the next line. I want readable local names and fewer needless temporaries, so the bounds, equality and conversion logic can be reviewed at a glance, with no change to any return code or behaviour.

Each list operation in this class follows the same pattern. It recovers the target from the GCHandle, casts it to String[][], converts the Python argument with SiApiArray_CBE911FC.ToProtoArray when needed, and returns a status or value. All of these values are held in var0, var1 and var2, so a reader has to trace each one back to its declaration to learn whether it is the backing array, the converted probe, a counter or a marshalled handle. The comments already explain the subtle parts: reference equality on String[], negative-index handling, and conversion only after the bounds check. The names work against those comments instead of supporting them.

I will apply a small, consistent vocabulary. The cast target is always array. A converted argument or a fetched element is item. The accumulator in the count method is count. Anything that comes back from GenericMarshaler.FromObjInstance is handle. The result of ToVarInstance or ToNotNullInstance is obj, and the pattern variable that used to be tmpvar becomes array. I am keeping the loop indices pos2, pos4 and idx as they are. They are local to their loops and renaming them adds churn without making anything clearer.

Where a method computes a value into a temporary and returns it on the next line, I will return the expression directly. This applies to the length getter, the unchecked element getter and the IndexOf call. It is the only structural edit. Evaluation order is unchanged in each case: in the index method, the conversion still happens only inside the start < end branch, before Array.IndexOf is called. In the unchecked setter, the conversion still runs before the Debug.Assert, and I am not reordering it. In the checked getter and setter, the bounds test that returns 2 still comes before any conversion or marshalling, so that contract is unaffected.

One thing needs care. In C#, a pattern variable declared in an if condition is scoped to the enclosing block, not only to the if statement. That means the array introduced by "obj is String[][] array" must not collide with another local of the same name in that method. In the two type-check helpers, the only other locals are obj and the handle values declared inside separate branch blocks, so this should compile. I will confirm it with a build and not rely on reading alone. Reusing handle in the null branch and the type branch is fine because they are sibling blocks.

I see no need to touch anything outside this file. These are private locals, and no name that crosses the interop boundary changes: method signatures, argOut parameters, return codes and exception handlers all stay the same. The catch blocks keep returning -1, 3, 0 or default(IntPtr) exactly as they do now.

Because this is a behaviour-preserving cleanup, the tests should pin down current results instead of new ones. Length should return the array size. Contains and count should match only the identical array instance. The checked getter and setter should return 2 for an index equal to Length and for a negative index, and 0 on success. The index method should handle a negative start that clamps to 0, an omitted end, and an inverted range that returns -1. Slice self-assignment with a negative step should reverse the array in place. The ToVarInstance helper should return 1 for a null input, and the type-conversion helpers should return 1 for a real String[][].